The verification result handling in the main form still uses the old MP4VerifyResult member names (NG_NOTIFYDATA, CANCEL, NOTSUPPORT and so on). The library's result enum has been renamed to descriptive names, so the form no longer matches it. The form should map each renamed result to the same list-view status and failure counting as before, so users see unchanged statuses and summaries.

The switch over MP4VerifyResult currently maps the two integrity failures, NG_NOTIFYDATA and NG_SERIALIZEDATA, to IntegrityCheckError and marks the item as failed. CANCEL, NOTSUPPORT and NON_APPLICABLE set Canceled, NotSupportedFileFormat and NotApplicableToRestoredFile and leave ret true. ANALYZE_FAILED maps to AnalyzeError and fails. NG_FILEREAD and default fall through to Error and fail. The library side is moving to descriptive names, in the same way LiblogLevel drops its LogLevel_ prefix elsewhere. So each case label has to follow the rename: SignError and CertError, CancelError, NotSupportedFileError, RestoredFileError, AnalyzeError, and UnknownError in place of NG_FILEREAD.

I keep each branch body exactly as it is, because only the labels change. That keeps the existing comments about which results count as failures true. I am mapping by position and meaning, so I should confirm in the enum definition that SignError and CertError really are the two integrity cases, and that UnknownError is the one that belongs next to default. Any other place that switches on or compares these members also needs the new names. A test should feed each result value into this method and check the list-view status and the returned ret, especially that CancelError and RestoredFileError do not count as failures.